Compiler warnings and redundant code have built up in the MemorizeIt sources: needless casts, throwaway locals, unused variables and pointless null assignments. These make the build output noisy and the code harder to read. The codebase should compile cleanly and read simply, with no behavior change.

In this form, the selection handler for the translations table casts tblTranslations.SelectedIndicies[0] to int before comparing it with 0 and with RowCount - 1. That cast is probably redundant because the element type is likely already int, and I should confirm that before dropping it. If it is redundant, the comparisons work the same without it: move up is enabled when the index is above 0, and move down when it is below the last row. The pronounce handler copies txtWord.Text into a local strWord that is used only once. Passing the text straight to lingvoSpeechManager.PronounceWord reads better. The null check and the focus call around it stay as they are.

The same cleanup runs across the project. Examples are unused locals, Array.CreateInstance where new int[] does the job, "comm = null" before returns, and a ternary that collapses to res != 0. Nothing changes at runtime, so the things to check are that the build still succeeds, that the warning count drops, and that the existing move up, move down and pronounce behavior is unchanged.